The tutorial code casts the result of every Instantiate call with "as GameObject", even where the prefab is already a GameObject. The casts clutter the bow-swap methods, the arrow spawn and the Sadak animation coroutine, and they add nothing. The same pattern appears where the tutorial enemy arrow spawns its blood effect. Please clean these spots up so that each spawn reads as a plain Instantiate call. The tutorial must behave exactly as it does now: same prefabs, positions, rotations, parenting and hiding of bow parts.

Today `TutorialManager` spawns several objects. It creates `activeArrow` from `arrowPrefab` at `arrowStartPos` with identity rotation. It rebuilds `playerBow` from one of `playerBowPrefabs[0]` through `[4]` in `BowPull1`–`BowPull4`, `BowPullShieldActive` and the method before them. It also creates `arrowStartInstance` from `playerArrowStart` at the start of `_SadakAnimation`. Each result is passed through "as GameObject". Unity's generic `Instantiate<T>` already returns the argument's type, so when the source is a GameObject the cast is a no-op. It is only there to satisfy habit or the old non-generic overload.

The straightforward fix is to drop the cast and let the generic overload supply the type. I considered switching to explicit `Instantiate<GameObject>(...)` or `(GameObject)` casts, but both are just as noisy as the current code. The explicit cast would also throw where `as` gives null, and that is not what I want to change here.

The main edge case is the declared type of the sources. If `arrowPrefab`, `playerBowPrefabs` or `playerArrowStart` were typed as `Object` or as a component, removing the cast would fail to compile or return the wrong type. These fields are probably declared as GameObject, but I still need to check each declaration. The compiler will flag any mismatch, which is better than the current `as`, where a wrong type would quietly yield null and only surface later as a NullReferenceException in `playerBow.transform.Find`. The runtime behaviour does not change: same prefab, position and rotation arguments, and the surrounding `Destroy(playerBow)` and head-rotation reset stay as they are. The same cleanup belongs in `TutorialEnemyArrow`, where `bloodParticleSystem` is spawned at `tipOfArrow.position` and then parented to the hit part. That field also needs to be confirmed as a GameObject so `go` keeps its declared type.

For verification, the project must compile cleanly. In a play-through of the tutorial, each bow swap should still destroy the old bow and create the right prefab. `_SadakAnimation` should still find `upperArmRight`, `lowerArmRight` and the other named children on the new bow. The arrow should still appear at `arrowStartPos`, and blood should still spawn at the arrow tip and follow the hit part. A test should pin down that every spawned reference is non-null and of type GameObject after each call.